Saving a score sometimes goes unrecognised. If the save reply comes back straight away, it is not handled as a save, so the player gets no confirmation. A save that fails on an error shows no failure panel, unlike the offline case. Both cases need correct feedback.

Right now both save paths call scoreBoardService.SaveUserScore and only set saveButton = true after the call returns. OnSuccess uses that flag to decide that a reply belongs to a save. If the callback fires synchronously, or before the line after the call runs, OnSuccess sees the flag still false and misroutes the reply. The fix is to set saveButton before the call in both branches. I am not adding a guard or queue in OnSuccess, because the flag is already the handshake and only its ordering is wrong. UnityViewScore has the same problem with leaderBoardButton around GetTopNRankers and gets the same reordering there. statusNama = 0 can stay after the call.

Separately, the exception handler only fills errorLable and logs the error. A failed save should open panelSkorgGagalSimpan, the same failure panel an offline reply opens, so the player actually sees that the score was not kept. A test should check two things. First, a reply delivered synchronously during SaveUserScore is treated as a save. Second, an exception path activates panelSkorgGagalSimpan.